The receiving register back-office screen doesn't follow the shared form and grid conventions that other back-office screens are moving to. Its container handling and grid number display drift from the rest of the app. The screen should build cleanly against the shared form base and display amounts, rates and row numbers the same way the other screens do.

Right now the form declares its own private `System.ComponentModel.IContainer components` field next to `m_BLThis` and the layout controls. The same field is being dropped from the customer-price and other back-office forms, and frmStore's designer part loses its `components` field and `Dispose` override. So the container and its disposal probably now live in a shared base such as UForm, and a private copy here would clash with it or hide it. I'd rather delete the field than rename it or keep a parallel dispose path. I still need to check that nothing in this file's designer part assigns or disposes `components` in a way that depends on a local field.

I'm also importing `DevExpress.XtraGrid.Views.Base` for the grid handlers this screen needs, probably to format display text through ColumnView-level event args. Tests should open the screen, refresh the grid, and check the displayed cell text at the configured places. They should also confirm the form still closes and disposes without error.